Several tests now need to raise a level's alarm and then check what the rewind or the fail restores. Today only one test sets up the alarm door, inline, with stairs named stair1/stair2 that can clash with the level's own stairs. Each test needs the same setup without that clash.

Right now the screens test finds "alertDoor" itself and points its stairName at a stair1/stair2 pair it makes at x 2. France1 probably already has objects named stair1 and stair2, since the puzzle test looks those up by name and checks their tags after a code-panel door opens. So a second pair with the same names could make GameObject.Find return the wrong object. The gadget test on France2 and the detective test on France1 both need the alarm raised as well. Copying those three lines into each test would repeat the clash each time.

I'll add a static helper on LevelHost, next to Build and Enemy. It finds the door, sets stairName to "alarmStair1", and makes alarmStair1 at (40, 0) with a StairsScript whose exitStair is alarmStair2 at (40, 3). The exit only supplies a transform, so it gets no script. The names must differ from the level's own stairs, and x 40 is chosen to stay clear of the positions the tests use. The screens test then calls the helper in place of its inline setup. The tests should pin down that startProgress plus a capture leads to a rewind the first time and to LevelFail the second time.